Two people who share at least one parent but were not caught by the earlier sibling checks are currently labelled as cousins. They should be shown as brother or sister. Cousin should only be used when the two share a grandparent, so that family relations read correctly.

In the cousin section of the relation lookup, the code compares `mypkg.myInfo.prof.Parents` with `mypkg.youInfo.prof.Parents`. If any single parent ID matches, it returns `MaleCousin` or `FemaleCousin` based on the other person's sex. The old comment admits this happens on purpose: half-siblings, or anyone sharing a parent who slipped past the earlier sibling checks, fall through here and get called cousins. That is wrong. A shared parent means siblings, and a cousin relation comes from a shared grandparent.

My plan is to keep the existing shared-parent loop but have a match return `getBrother(mypkg, youInfo.prof.Sex)`, so sibling labelling stays in one place. After that loop I add a second one that compares grandparent lists built from each side's parents. A match there returns the cousin result.

The grandparent helper needs to handle a null or empty parent list. It may return null, so I guard both results before looping. Tests should cover three cases: people sharing only one parent come out as siblings, people sharing only a grandparent come out as cousins, and people with no parent data are not labelled as cousins.